The `press` device command lies about what a real user can click. When another object covers the target at its centre, it skips the normal click and sends pointer down, up and click straight to the target. A scripted run can then "press" a button that a mouse click would never reach, for example one hidden under an open dropdown or an overlay, and bugs where an element blocks another go unseen. `press` should click exactly the way `click` does, at the object's centre. When something else is on top, it should say which object that is.

Right now `Press` finds the object and works out its screen point with `ScreenPoint`. It moves the pointer there and raycasts through the EventSystem. If the top hit is the object or one of its children, it calls `Click`. Otherwise it fires pointerDown, pointerUp and pointerClick on the object's hierarchy through `ExecuteEvents`, running a frame after pointerDown and another after pointerClick. That fallback is the problem. Anything blocking the real cursor gets ignored, so automation passes in cases where a player would be stuck. It also quietly leans on hand-picked handlers, with `pointerPress` falling back to the click handler, so the events differ from what the input module really sends.

I'm keeping the raycast only as a diagnostic. If the first hit is not under the object's transform, I print "press: <path> is covered by <full path>", and then I always call `Click(p.x, p.y)`, the same as the plain `click` command. The path comes from a small recursive `PathOf` helper that joins parent names with "/". The explicit `Move` call goes away, and I'm assuming `Click` moves the pointer itself. That's worth confirming. When the raycast hits nothing, nothing is printed and the click still happens.

Since `press` no longer forces its way through, scenes that only worked because of that fallback need fixing so that real clicks land. This probably explains the related scene changes. The toolbar DropDown gets its own override-sorting canvas at order 500, which puts it above the panels. The chamber outline gets `ClickInsideFill` set to true so that clicking inside the shape hits it. A test should press a button under an open dropdown and check two things: the covered message names the dropdown's path, and the button's handler does not fire. It should also check that an uncovered button still clicks and prints nothing.